Turning dreams and goals into projects is not possible yet because a project record cannot take over a dream's or goal's values. A converted project should carry the source's title, definition, purpose, strategy, priority, result area, status, completion and, for a goal, its dates, and it should be marked as a dream or a goal. Projects filled in by a conversion should not be flagged for a schedule update. Other code also needs to show and edit project costs as text, read a project's schedule status, and use the project icon indexes, which are private today.

Today ProjectRecord3 can fill itself from a task through CopyFromTask, but it has nothing that takes a dream or a goal. The conversion code in ProjectCloner creates a new ProjectRecord3 for each goal, calls CopyFrom on it and then moves the goal's roles and steps. That code has nothing to call on the project side, so the project record needs a CopyFrom for each source type. I am writing one overload for Dream2 and one for DreamGoal rather than a shared base method, because the two types differ: only the goal carries a deadline, a target start and an actual start.

Both overloads follow the CopyFromTask pattern: BeginEdit, set the fields, and EndEdit in a finally block so the edit closes even if a setter throws. Title becomes Name, Definition becomes Description, and Purpose, Strategy, Priority and ResultAreaId copy straight across. Completion copies too. The project's ProjectType becomes Dream or Goal, so the converted project still shows where it came from.

Dates are the edge case that matters. I copy DateCompleted, Deadline, TargetStartDate and ActualStartDate only when ScheduleRecordBase.HasDate says they are set. That way an empty source date never overwrites the project's own empty value with a placeholder date. TargetStartDate goes into PlannedStartDate. CompletedDate is written before IsCompleted, so whatever the completion setter does, the real date is already in place.

Status needs a mapping because the two enums differ. Pending becomes Proposed, Active becomes InProgress, and Postponed, Completed and Cancelled map to the project values of the same name. Everything else, which means New, falls to NotStarted through the default branch. A private static ToProjectStatus keeps this in one place for both overloads.

The cloner turns off HandleCreateEvents on every project it builds. Its default is true, so ordinary projects behave as before. The data set presumably reads this flag when a project is added or brought back and then flags it for a schedule update; that code still needs a look to confirm it honours the flag, and if it does not, that check has to be added there. Converted projects should not all be pushed into a schedule recalculation in the middle of a bulk conversion.

The remaining pieces are small. GetScheduleStatus is a method form of the ScheduleStatus property for callers that want one. The cost text properties go through ScheduleRecordBase.CostToText and CostFromText; I need to check that both helpers exist with those signatures. ExpectedCostText stands for a single expected cost: reading it returns the high estimate, and writing it sets both the low and the high estimate. The separate low, high and actual texts each map to their own field. The ItemIndex constants become public so other code can pick the attachment, recurring, notes, planned, goal and dream icons without copying the numbers.

Tests should pin down the following. Each DreamGoalStatus value maps to the expected project status, and New maps to NotStarted. An unset source date leaves the project date unset, while a set date arrives unchanged, including TargetStartDate landing in PlannedStartDate. ProjectType ends as Dream or Goal to match the source. Writing ExpectedCostText sets both estimates, and reading it returns the high one. A project with HandleCreateEvents off is not flagged for a schedule update when it is added.